The TransUnion RVP driver search report does not reliably keep its alert message, input driver and additional driver record collections when it is serialized and sent across a service boundary. Those records should survive a round trip under names matching their properties. A collection that was never set should simply be left out. The same problem affects collection-holding objects across the codebase, so the fix should be consistent everywhere.

The AlertMessageRecords, InputDriverRecords and AdditionalDriverRecords properties store their collections in m_ backing fields. Nothing marks that storage as part of the data contract, so the records probably do not travel with the report. I want each backing field declared next to its property as a Protected InsCollection of the right record type. Each should carry a DataMember attribute whose Name matches the property and has EmitDefaultValue set to False. I am putting the contract on the field rather than the property because several of these getters create an empty collection on first read. Serializing through the getter would always emit an empty collection and could also fire setter-side field tracking during deserialization. Attaching it to the field keeps Nothing distinct from empty.

I still need to check that no other declaration of these field names exists, and whether the getters here lazily create. Reading a lazy getter before serializing makes the member non-Nothing, so it will then be emitted. A test should round-trip a report with populated collections and check the record counts. A second test should check that an unset collection comes back as Nothing and is absent from the payload.